The generated IL hook classes declare their events with the type written as a relative name, `MonoMod.Cil.ILContext.Manipulator`. These classes sit inside nested namespaces such as `IL.HookEvents.Terraria` and `IL.Terraria`. If anything named `MonoMod` appears in one of those enclosing namespaces, the event type can resolve to the wrong symbol or fail to compile. Each IL hook event should always be typed as the real MonoMod manipulator delegate, whatever namespaces or hook classes exist around it, so that generated hook assemblies build reliably.

Every IL hook event in these generated classes, such as `ctor`, `Invoke` and `BeginInvoke` on `AI_189_VolcanoEventArgs` and its nested `OriginalMethodDelegate`, is declared as `public static event MonoMod.Cil.ILContext.Manipulator`. The accessors forward to `HookEndpointManager.Modify` and `Unmodify` with a `MethodBase` found by reflection. The type arguments and `typeof` operands in those accessors are already written with `global::`, for example `global::On.HookEvents.Terraria...hook_ctor` and `global::HookEvents.Terraria.Projectile...`. The event's own type is the one reference in the event's signature that is not anchored.

That matters because of how C# looks up names. A dotted name like `MonoMod.Cil...` starts by finding `MonoMod` through the enclosing namespaces, from the innermost outward, before it reaches the global namespace. These declarations live under `IL.HookEvents.Terraria`, `IL.Terraria` and similar namespaces. If the generator, or anything else in the compilation, produces a type or namespace called `MonoMod` under `IL` or under one of its child namespaces, that symbol hides the real root `MonoMod`, and the event type fails to resolve. Hook generation mirrors the namespaces of whatever it processes, so a collision like this is plausible and not just theoretical. Writing `global::MonoMod.Cil.ILContext.Manipulator` removes the ambiguity. It also matches the style the file already uses for the `On` and target types.

I considered a file-level `using` alias for the manipulator type. That would also need `global::` to be reliable, and it would have to go into every generated file. Because this code is emitted, the simplest consistent fix is to qualify the name at each declaration site. The same reasoning applies in the related `WorldGen`, `Terraria.Net.Sockets` and `NewProjectileModifier` hook files. They get the same edit to every `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` event. In one of them, `using System.Reflection` becomes `using global::System.Reflection` for the same reason.

The accessor bodies still call `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` without `global::`. In principle those calls are open to the same shadowing. I'll look at whether they need the same treatment, but in this pass I'm focused on the declared event type. The reflection lookups stay exactly as they are: the `BindingFlags`, the `Type.EmptyTypes` array for the parameterless constructor and for `Invoke`, the `(object, IntPtr)` array for the delegate constructor, and the `(AsyncCallback, object)` array for `BeginInvoke`. Add and remove therefore still hand the same member to `Modify` and `Unmodify`. The comments stay as well.

One edge case is the nested class. `OriginalMethodDelegate` sits inside `AI_189_VolcanoEventArgs`, so type-member lookup adds another scope before namespace lookup. A nested member called `MonoMod` would also hide the root namespace, and `global::` handles that case too. The change has no runtime effect. The compiled event type is identical whenever the old name already resolved correctly, so existing subscribers are unaffected.

A test should compile a hook assembly that contains a deliberately colliding `MonoMod` symbol inside the `IL` namespace tree, and check that it builds. It should then check by reflection that each event's `EventHandlerType` is `MonoMod.Cil.ILContext.Manipulator` from the MonoMod assembly. A second test should confirm that subscribing and then unsubscribing a manipulator on one of these events calls `Modify` and then `Unmodify` with the same constructor or method. This guards the add and remove pairing while the declarations are being edited.